The native-handle wrapper classes give their temporary locals placeholder names such as data0, lret, expr6 and val0. These names vary from class to class and say nothing about what the value holds. That makes the accessor methods harder to read and review. We want these locals to carry consistent, descriptive names, with no change to behavior.

In EditableProjectMethodHandle, GetEditableProjectMethod and op_MemberSelection follow the same steps. Each reads the first 8 bytes at pPtr as a long, casts it to ISurfaceTrimToCurvesManager.IEditableProjectMethod*, and stores it in a local named data0. It then calls GC.KeepAlive on this so the handle is not collected before the read finishes, and returns the local. The only problem is the name: data0 tells a reader nothing, and sibling handles use lret or expr6 for the same role. I'm renaming the local to result in both methods and keeping the declared type, the cast, the dereference and the KeepAlive call exactly as they are.

Since this is a rename only, the read from pPtr still happens before GC.KeepAlive, so the handle stays alive across the read. The same rename belongs in TrimManagerHandle, CollectionObserverHandle, SplitManagerHandle, NativeModelHandle15 and the property getters that call these methods. In NativeCollectionObserverHandle2 the local holds a raw address, so address describes it better than result there. No new tests are needed. A build and the existing interop tests should show that the returned pointers are unchanged.